Every position sync message from the server spawns a brand-new sphere in the scene, so markers pile up endlessly. A single marker should follow the latest synced position instead. Separately, the artifact reward flow fires even when the result reports a loss; it should only fire on a win.

In GC_SYNC_POS_Handler.Execute, each message calls GameObject.CreatePrimitive for a sphere and places it at posX, 40, posZ, and nothing ever removes it. High-frequency sync therefore leaks objects into the scene. I keep one sphere in a static field, create it lazily the first time, and just move it on later messages. I also return early when the cast to GC_SYNC_POS yields null, because right now that would throw. If the scene unloads, Unity's overloaded null comparison makes the destroyed sphere compare equal to null, so a new one is created. A test should show that many messages leave exactly one sphere at the last position.

Further down, the condition tests ret.WinSpecified twice. That is clearly a typo, so any result with the field present, even a loss, sets GetNewArtifactId and ShowArtifactId. I change the second check to ret.Win so the artifact only shows up after an actual win. A test should cover a loss with WinSpecified true and confirm the artifact ids stay unchanged.